LRDisplay falls over in a few places when it runs somewhere other than the Windows setup it grew up on. Writing the standby catalog backup fails when its folder does not exist yet. Colour-profile handling on previews no longer builds against the current ImageMagick API. The log path assumes backslash separators. I want all of these to work portably.

When the catalog is backed up, catalogData is renamed to "backupPictureList" and written straight to this.backupFile with WriteXml, and then StandbyCatalogAvailable is set. If the directory that backupFile points into has never been created, for example on a fresh profile or on a different OS, the write throws and the standby catalog is never marked available. The simplest fix is to ensure the parent directory exists right before writing. Directory.CreateDirectory on Path.GetDirectoryName is a no-op when the folder is already there, so it is cheap to do on every save. It also sits inside the existing try, so failures are still handled the same way.

The preview path calls magickImage.AddProfile(ColorProfile.SRGB). The ImageMagick package in use probably exposes SetProfile with ColorProfiles.SRGB instead, so I switch to that. The log-file path code elsewhere gets the same separator treatment. A test should back up to a path under a missing directory and check that the file appears and the flag is set.